Tests that boot the game share one process, so static state left over from one run carries into the next. Singletons refuse to be created after a quit, and event subscribers from earlier runs stay attached. Every test should start from a clean game state, the way a fresh Unity process would.

Today only this test class cleans up after itself. Its Dispose override walks every type in the App assembly and, for any closed AutoCreateSingleton<> or AutoLoadSingleton<> base, clears the private static _quitting flag, so later tests can still create singletons after a quit. That covers only tests that run after this class. It also leaves static event delegates untouched, so handlers from earlier boots probably still fire. The reset belongs in the shared base setup, which already sets NtpClock.Host and Port. There it runs before every test, whatever ran first.

I'll move the singleton reset into a base helper and drop this override. The helper also nulls every static, non-readonly delegate field. It skips compiler-generated types and open generics, so GetFields and SetValue only touch concrete fields. A test should boot and quit in one case, then check that a second case can create singletons again and that no old event handler is called.